The details dialog for a reincarnation accessory only shows the current value, with no next-level preview, whenever the accessory's row has no level limit (levelLimit of -1). Such accessories can always level up, so players should see both the current and next-level values, just as they do below a real limit.

In the details dialog, the status text is chosen by checking whether the saved level is below data.levelLimit. If it is, StatusTextFormatId is formatted with the value at level and at level + 1. Otherwise, MaxStatusTextFormatId shows only the current value. The value -1 means "no limit", but a level of 0 or more is never less than -1. So unlimited rows always drop into the max branch and are wrongly shown as capped. I could change the sentinel or add a helper on the data type. The smallest fix that keeps the meaning clear is to treat any negative limit as unlimited in this condition, and to update the comment to say so.

Edge cases: a real limit still behaves as before, including at exactly the limit. Other places that compare against levelLimit, such as the level-up button or cost checks, probably have the same issue and still need a look. The test should set levelLimit to -1, open the details dialog, and assert that the first status text contains the string for the value at the next level.